Saving records through the data contexts loses information. Fiscal entities are written without their save date being stamped. Key-updatable contexts do not run their own insert and update handling when a record is saved. The plain entity context cannot tell whether an entity is new or what its key is. Saving should stamp fiscal records, apply the key-specific handling, and decide correctly between insert and update for integer-keyed entities.

Right now `Insert` and `Update` in the base context simply wrap `Connection.Insert` or `Connection.Update` in `TryCommand`, so a `FiscalEntity` goes to the database with whatever `SaveDate` it already had. I want the stamping to happen in one place for both operations. I'll route them through a small private helper that checks the entity with `as FiscalEntity`. If it is fiscal, the helper hands the command to `SetSaveDateAndRunFunc`; otherwise it runs the command as before. The whole thing stays inside `TryCommand`, so error handling is unchanged. I prefer this to constraining `T`, because most entities are not fiscal and their path must not change. Letting the entity own the stamping through `SetSaveDateAndRunFunc` probably keeps the date logic beside the field it sets.

The key-updatable context already has private `InsertInner` and `UpdateInner`, which call `base.Insert` and so on, but nothing overrides `Insert` or `Update` to reach them. I'll override both to delegate there. Because the inner methods call the base, there is no recursion. `EntityDataContext` is empty today, so I'll implement `IsNew` from `entity.IsNew` and `GetKeyByEntity` from `entity.Id`. Tests should check that inserting and updating a fiscal entity stamps `SaveDate` while other entities keep their values. They should also check that saving a new `KeyIntEntity` inserts it and saving an existing one updates it by `Id`.